In the vault test, the alias for the encryption type `EncryptionTypes.Zahlungsabgleich` uses the bare name `Zahlungsabgleich`. That name is also used elsewhere, for example the slot id `Slottype.Id.Zahlungsabgleich`, and probably by other types the test file can see. The short alias makes it unclear, or ambiguous, which type is meant. The test should clearly name the vault entry type and behave exactly as before.

The test file aliases `melveFen.Classes.Encryption.EncryptionTypes.Zahlungsabgleich` to the plain name `Zahlungsabgleich`. It uses that alias to create the credential container, to call `SecureVault.Instance.TryGet(out Zahlungsabgleich ...)` and to check that a wrong password throws `CryptographicException`. The same word also appears as the slot id `Slottype.Id.Zahlungsabgleich` in the assertion on `_slots`. It is probably also a name in one of the imported namespaces, `prireTec` or `prireTec.classes.solsaTec`. I still need to look at those. An alias that shadows, or collides with, another visible `Zahlungsabgleich` is a likely source of ambiguity, or of a compile error, once such a type exists. Even without a collision, a reader cannot easily tell the vault entry type from the domain concept.

I prefer a distinct alias, `ZahlungsabgleichTresor`, over spelling out the fully qualified type at each use. There are three uses, and the full name is long enough to hurt readability in the `out` parameters. Removing the alias and adding a `using` for the namespace would bring back the same collision risk. Every use of the alias has to be renamed together, including the discard form `out Zahlungsabgleich _` in the lambda. Otherwise the old name would silently resolve to whatever other type carries it.

The slot id reference stays as it is, because it is qualified through `Slottype.Id` and does not depend on the alias. The test's behaviour does not change. It still stores "Konto-4711"/"PIN 12345" and reads it back as valid, checks the slot id, confirms the stored bytes lack "12345", and expects decryption to fail under the password "falsch".